The zombie scripts drive the Animator's "State" parameter with bare integers (5 for damage, 4 for attack, 9 for stand-up, and so on). The numbers are hard to read and easy to get wrong. Every zombie type, the boss included, should name these states consistently instead.

In the boss zombie class, Anim.SetInteger("State", …) is called with literal 5 when damage lands outside the StandUp_9 clip, with 4 to start an attack when not in Damage_5, and with 9 to trigger the stand-up. The same literals appear across the normal C1 zombie, NoDeath, Normal, Type01 and Type03, including CurAnim values and the switch cases in Init. Nothing ties these numbers to the Animator's states except the suffixes in the clip names. I'm replacing them with members of an animation-state enum on CZombieManager (Wait, Walk, Run, Attack, Damage, Death, Standup), cast to int. Animator.SetInteger needs an int and CurAnim is already an int, so the cast keeps both unchanged. That is simpler than adding typed wrappers to every class.

The enum values must equal the old literals exactly: Wait 1, Walk 2, Run 3, Attack 4, Damage 5, Death 6, Standup 9. Otherwise the Animator transitions break without any error. The IsName checks on "Base Layer.StandUp_9" and "Damage_5" stay as strings. A test should assert each enum value against its old literal.